Several public names in the code base are misspelled, and they leak into every caller and into the tests. The shredder class is spelled FileDestoyer, the password check on the security context is ValaidatePassword, and the shred view model exposes NumberOffFilesToShred, which the UI probably binds to. Anyone reading or extending the code has to reproduce these typos to compile, and they make searching harder. Please correct the spellings to FileDestroyer, ValidatePassword and NumberOfFilesToShred everywhere. Also fix the nearby local names and comments that have the same kind of slip. Behaviour must not change.

The shred view model works around a counter property called NumberOffFilesToShred. Its setter stores into _numberOfFilesToShred and raises a property-changed event using nameof of the property itself. The constructor sets it to ShredItems.Count after adding the grouping on FilePath. Both remove commands decrement it when the removed item has not succeeded. OnShredCommand decrements it on each successful shred. The backing field is already spelled correctly, so only the public name is wrong. The shredder class FileDestoyer is used through its static Instance inside OnShredCommand and in the tests. The password view model calls SecurityContext.Instance.ValaidatePassword in two places.

There is no bug here, only naming. I want to fix it at the declarations and then follow the compiler to every use. The alternative the code hints at is leaving the old names as obsolete aliases, such as a forwarding property or a subclass. For a property that is raised by name, an alias would mean two property names describing one value, and change notification would only fire for one of them. Because every caller is inside this solution, a clean rename is simpler and avoids that split.

The real risk is in strings the compiler does not check. The property-changed event uses nameof, so it follows the rename on its own. XAML bindings, though, refer to the property by a plain string. Any binding to NumberOffFilesToShred would fail quietly at runtime and leave the counter blank, so I still need to search the XAML and other string references for the old spelling. The same applies to any reflection or resource keys that happen to contain these names. The ValidatePassword rename has to be made on SecurityContext itself as well as at both call sites. Those call sites are the locking path, which passes Password and ConfirmPassword, and the unlocking path, which passes Password twice. The shredder class is also being moved, so its namespace and any using directives need a check.

Inside OnShredCommand, the local numberOfFileShredded becomes numberOfFilesShredded. It is used in several places and every use has to change together. It is incremented when a file no longer exists, and again on a successful DoD destroy. It is compared with ShredItems.Count in two places: once to decide whether folders are removed, and again to choose the "all files shredded" message. All of these must keep exactly the same equality comparisons, so that one failure still keeps all folders. The comment "groupping" becomes "grouping". I will not touch logic such as the counting order or the fixed DoD destruction type.

Edge cases are limited to rename coverage. I need to make sure no partial rename leaves one use on the old local name, because that would not compile anyway. I also need to check that documentation comments and any project files listing moved source files are updated.

For tests, the existing shredder tests only need to call FileDestroyer.Instance.Destroy. They should still show that a DoD run deletes the file and reports a ProgressCurrent of 3. They should also show that a missing path returns FileDoesNotExist. A small view-model test could check that setting NumberOfFilesToShred raises PropertyChanged with the new name. That would catch a binding-name mismatch early.